Several code comments in the installer services and the CLI carry references to internal issue trackers, such as PLCD-, ADAPT- and #-numbered tickets. Outside readers cannot resolve them, so they only add noise. Strip the references and keep each comment's explanation intact.

In this file, two comments start with tracker IDs. One is above the block that always appends a common repository as the sandbox default. The other is above the workaround that maps the installation culture "zh-Hans" to "zh-CHS". The text after each ID already explains why the code exists, so removing only the prefix loses nothing. I keep the sentences word for word and leave the logic around them alone: the argument building and the culture fallback from Thread.CurrentThread.CurrentCulture.Name stay as they are.

The same cleanup goes through the other files. In the package installation service, the ADAPT-only lines go, and the UninstallAll comment loses its "as suggested in ADAPT-15950" phrase but keeps its reasoning. In the CLI, the "(#43184)" suffixes go. These edits touch only comments, so behaviour cannot change and no test is needed. A check that the build still passes is enough.